Requesting a banner or interstitial ad again creates a new ad object and drops the old one without releasing it. The old banner can linger and keep raising load events, and the old interstitials pile up in memory. Each new request should cleanly release the object it replaces, so only the current ad is alive and reporting.

Right now cacheBannerAdd builds a new BannerView and overwrites _bannerView. The old view is never destroyed, and its OnAdLoaded and OnAdFailedToLoad subscriptions to OnBannerAddLoaded and OnFailedToLoadBanner stay attached. A stale banner can therefore still fire the shared static handlers and confuse whatever state they track, and its native resources are never freed. The interstitial request path has the same gap: _interstitial is replaced without calling Destroy on the previous instance.

The fix is to check for an existing instance before creating the new one. For the banner I unsubscribe both handlers and then call Destroy, so the old view is released and goes silent. For the interstitial I call Destroy first. I'd also unhook its OnAdLoaded and OnAdFailedToLoad handlers, but that needs a look at the other handlers it may attach further down. The first call must still work when the field is null, which the null guard covers. A test should request twice and check that the first object is destroyed and that its events no longer reach the handlers.